The add-in's installer only behaves correctly under Revit 2025. The per-user bundle folder, the per-computer bundle path it checks, the manifest file it looks for and writes, and the help page file name all have "2025" written into them. Under any other Revit year, it writes a 2025-named bundle and manifest into that year's Addins folder and never finds an existing install under the right name. The folder, manifest and help page names should follow the Revit year actually running, so one build installs and detects itself properly across versions.

Right now the install folder fields mix a dynamic piece with a fixed one. PerUserInstallFolder already puts VersionYear into the Addins year directory, but then appends a bundle name ending in "2025.bundle". PerComputerInstallFolder points at a "2025" bundle under ApplicationPlugins. The "already installed" check looks for a "ZenvarexToolsForRevit2025.addin" manifest in both the per-computer Contents folder and PerUserAddinFolder. The install path writes that same manifest name and a help page named with "2025". Under Revit 2026, for example, the year directory comes out right but everything inside it still says 2025, so the naming stops matching the host version.

My fix is to build each of these names from VersionYear, the same way the year directory is already built. VersionYear is already used in a field initializer, so it is available there, and using it inside the bundle name needs nothing new. I am not adding a separate year lookup or a table of per-version names. That would duplicate what VersionYear already provides and could drift out of sync with the directory part of the path. The existence check and the write must produce the same manifest name. Otherwise every startup would see no manifest and install again.

I leave the embedded resource identifiers alone: Properties.Resources.ZenvarexToolsForRevit2025 and ZenvarexToolsForRevit2025Help are resource names, not paths. Their contents still need a look, though. If the manifest text refers to a 2025-named assembly path or bundle, the written file would point at the wrong place under other years. I also notice that the per-user bundle is named RushforthToolsForRevit while the per-computer one and the manifests are ZenvarexToolsForRevit. I am not sure that difference is intended, and it still needs a look. I am keeping each prefix as it is here so that the only thing this change does is make the year follow VersionYear.

Under Revit 2025 every resulting path should be exactly what it is today, so existing 2025 installs are still detected. A test should pin that down. It should also check that with another year value, the bundle folder, the per-computer Contents path, the manifest name that is checked and the one that is written, and the help file name all carry that year and no "2025". Another useful check is that after an install under a non-2025 year, the next startup's existence check finds the manifest it just wrote.